The building generator, and a few scripts around it, carry noise that makes the code harder to read and maintain. There are casts that do nothing because the value already has the target type, objects declared as null and then assigned on the very next line, and a leftover reference to a Boo runtime namespace. This is a cleanup request. The code should read like ordinary idiomatic C#, with every behaviour unchanged: buildings, rooms, triggers, physics objects and renderer bookkeeping should all come out exactly as they do today.

In BuildingGenerator, the forced-level path loads a building with Resources.Load(buildingPath) as Building and then casts the result to Building a second time. The physics-object loop casts objs to Transform, but objs already comes from room.Find, which returns a Transform. The renderer dictionary code does r as Renderer before adding r to a List<Renderer>, and r is probably already typed as a Renderer there. The room trigger, rS, is declared as null and then assigned from Instantiate on the next line. None of these extra steps changes what happens. They are just noise.

My approach is to remove each redundant cast and merge each declare-then-assign into one statement, while keeping the casts that do real work. The (GameObject) cast on Instantiate stays, because that overload returns Object. The BoxCollider cast on GetComponent(typeof(...)) also stays. I am not switching to generic GetComponent<T>, which would be a wider rewrite than this cleanup. The point to watch is the as Building result: it can still be null when the path is wrong. Dropping the outer cast does not change that, because CreateBuilding receives the same value either way. I need to confirm that r really is statically a Renderer before I drop its as.

The same tidy-up applies to the other files. Collectible's power-up effect object gets the merged declaration. PowerUpEffect's ternary that returns true or false becomes the plain comparison. TransitionBox.SetMeshes takes its outline as a Mesh instead of object, so every caller must pass a Mesh. EventBadge drops the unused Boo.Lang.Runtime using. Since there is nothing new to test, the check is that the project compiles and that a forced level still generates the same rooms, triggers and renderer lists.